In KeyValuePair.Parse, the local holding the input with double quotes stripped is named s2. The name says nothing about what it holds, so the parsing branches are harder to follow than they need to be. Give it a descriptive name, and keep parsing behaviour exactly as it is.

Parse strips every double quote from s into s2 and finds the first "=" in it. An "=" at index 0 with more text after it gives an empty Key and the rest as Value. An "=" strictly inside the string splits it into Key and Value. An "=" as the last character gives Key with an empty Value. Anything else falls to the else branch. The only problem is the name s2, which reads like a second copy of s rather than s with its quotes removed. I'm renaming it to unquoted, which states exactly that.

This is a rename confined to one method. Every comparison, bound and Substring argument stays exactly as it is, and bRet and the else branch are untouched. Nothing outside Parse can see the local, so no other file needs to change. Existing tests for the four index cases should pass unchanged. It's still worth checking that inputs with quotes are covered, because that is what the new name describes.